The meter trigger's simple-mode drag area breaks for users whose server culture uses a comma as the decimal separator. The numbers written into the startup script come out as "0,5" instead of "0.5". That adds extra arguments and corrupts the JavaScript call. The script should get correctly formatted numbers whatever the culture.

In simple mode the control builds a startup script that calls initTriggerEntry with the div's client ID, 15, the step value from CalculateStepValue(), MinValue and MaxValue. These values are joined into the string through implicit ToString(), so they follow the current thread culture. Under cultures like German, a fractional step or bound gets a comma as its decimal separator. JavaScript then reads that comma as an argument separator, so the call receives shifted or extra parameters. The trigger ends up with wrong limits, or the script fails.

I'll format each of the three numeric values with CultureInfo.InvariantCulture, which needs System.Globalization. Switching the thread culture around the call would be broader and easy to get wrong. The literal 15 can stay as it is. A test should render the control under a comma-decimal culture with fractional step, min and max values, and check that the emitted script uses dots. Negative values should also still come out with a plain leading minus.